Since enemies now take their turns in battle and actually hurt the party, two speedrun tests assume things that no longer hold. The shop check expects the healing charm to be greyed out because every member has full HP, but it runs after the first floor, when the team has probably been hurt. The floor-and-dungeon results test plays all three floors with the default new-user team and no heal, which is probably no longer strong enough. Both tests should again check what they are meant to check: the greyed charm at full HP, and a clean run through the floors.

The shop test starts a run, calls ClearFloor, reads the run points and only then opens the shop to assert that tapping ShopPlate#1 reports "not touchable". That rested on the team finishing the first floor unhurt. Now that the enemy acts between the party's turns, the battle test asserts that some player has hp_ below max_hp_, so the team probably leaves the floor hurt and the charm becomes usable. I want to keep the assertion, not drop it. The full-HP moment still exists right after StartRun, before any fight. So I open the shop there, assert "not touchable", tap BackButton with a wait, and then clear the floor. Everything else after ClearFloor stays as it is: the point read, the purchase of ShopPlate#2 and the screen check.

FloorAndDungeonResults needs a team that survives three floors of enemies that now hit back, without a heal. Adding a healing step would muddy what the test measures, namely the floor and dungeon results. Instead I make the memorias stronger. Every entry in the user's "costumes" and "weapons" arrays gets level 20, which I take to be the first level strong enough for that run. Setting the levels on one member only would be more fragile.

To do that, AtHome needs a way to edit the stored user before the login that reaches the home menu. I give it an optional Action<JsonObject> change parameter, default null, and call it on game.User after tutorial_flag and open_list[1] are set and before Restart, so the client loads the edited record. Existing callers, AtHome() and AtHome(open_status), keep their behaviour, and the doc comment should mention the new parameter. The tests should pin down that the charm is greyed before the first floor, and that the levelled team clears all three floors.